In the method that shifts the lower pair of rectangle corner handles, the local arrays holding the positions of pointActor3 and pointActor4 are named pos1 and pos2. That misleads anyone reading it and invites mixing them up with the other corners. The names should match the actors they belong to. Behaviour must stay exactly the same.

The method computes a unit direction from the midpoints, as dirX1 and dirY1 divided by dis2. It reads the positions of pointActor3 and pointActor4 into arrays called pos1 and pos2. It offsets their X and Y by the direction times dis3, writes them back with SetPosition, and then calls UpdateRectangle. The numbering does not line up: pos1 belongs to pointActor3 and pos2 to pointActor4. Nearby code probably uses pos1 and pos2 for actors 1 and 2, which makes a copy-paste slip easy. I'm renaming them to pos3 and pos4 so each array reads as belonging to its actor.

This is only a local rename inside one method, and no other file needs to change. I need to replace every use consistently: the declarations, the four component updates, and both SetPosition calls. If one is missed, it would either fail to compile or silently refer to a different variable. The arithmetic stays the same, so the resulting handle positions and the rectangle update are unchanged. Existing behaviour tests for dragging that edge should still pass as they are.